The goods-management (robno poslovanje) backend is now called Prowis, but the sent e-invoice reporting form still reads Evvaren-named connection settings and shows an Evvaren-worded error when they are missing. The user settings, the connection-string holder and the localized message are moving to Prowis naming. This form has to follow so that it still builds and connects with the same stored server, user name, password and database name. It should also tell the user that Prowis connection data is missing when it is. Otherwise the form should behave exactly as it does today.

Right now, when the form starts, it checks that `postavkeKorisnik` is not null. If it is null, or if any of `EvvarenRobnoServer`, `EvvarenRobnoUserName`, `EvvarenRobnoPass` or `EvvarenRobnoDBName` is null or empty, it shows an `XtraMessageBox`. That message joins `evvarenConnectionDataNotFound` and `contactSupportSoft`, uses the general error title, and then the form closes itself. When all four values are present, it wires up the tooltip controller and copies the values into `ConnectionStrings.Evvaren`, calling `SetupBConnectionString` with the database name. It then waits 300 ms before the first load.

The backend is being renamed to Prowis across the codebase. The user-settings properties, the connection-string entry and the localization key all get Prowis names. Every reference in this form therefore has to move, or it stops compiling. The mapping is simple. The `EvvarenRobno*` properties become `ProwisRobno*`, `ConnectionStrings.Evvaren` becomes `ConnectionStrings.Prowis`, and `evvarenConnectionDataNotFound` becomes `prowisConnectionDataNotFound`. That key is used in both error branches, the null-settings one and the missing-fields one, so I have to update both.

I keep this to a pure rename inside the form's body. I could leave compatibility aliases under the old names in the settings or connection classes, but that would keep two names for one thing alive. I could also rename the form class `frmEvvarenEracunIzvjestavanjePoslano` itself. That would ripple into its designer file and every caller, so I leave the class name and the Croatian comments that mention evvaren for a separate pass. The control flow doesn't change at all. I keep the same null-or-empty checks on all four fields, the same `Close()` after the message, the same setup order and the same delay.

The edge cases stay the same as before. A null settings object and a partially filled one both still end in the message and then close. One thing does need a look elsewhere. The stored settings probably have to keep their persisted values under the new property names, or users will suddenly hit the "connection data not found" path. I'll check how the settings are loaded and whether a migration is needed. I also need the new localization key to exist in every resource language, and every other form that used `ConnectionStrings.Evvaren` has to be updated too. The startup code now fully qualifies `Zalnotec.DB.Connections.ConnectionStrings`, which probably means the holder's namespace is shifting. I'll confirm this form's usings still resolve `ConnectionStrings`.

A test should cover three cases. With all four Prowis fields filled, `ConnectionStrings.Prowis` should get the server, user name and password, and the connection string should be set up for the given database name. With any one field empty, or with no settings object, the message should use the Prowis-worded text and the form should close without touching the connection strings.